Thumbnails in the dialog that lists the images of the open archive or folder are filled in by a background thread, and this is unreliable. Pictures can fail to decode or never appear. The grid is also touched from outside the UI thread, which can throw or corrupt it. Closing the dialog while thumbnails are still loading should end quietly, not raise an error. Separately, saving the list into a zip archive leaves the archive object open after saving. Thumbnails should appear in the right rows, and the saved file should be released once saving ends.

The thumbnail thread copies each image's bytes into a memory stream and passes that stream straight to System.Drawing.Image.FromStream. After the copy, the stream's position is probably at its end, so GDI+ is asked to decode from there, and that can fail. I rewind the stream to the beginning before decoding. The thread then loops over dGridView rows, matching Cells[1] against imgList.Files[i] because rows may have been reordered, and writes the thumbnail into Cells[2]. All of that runs on the worker thread, but the grid belongs to the UI thread.

I keep the expensive part, ImageProcess.GetThumbnail, on the worker. Only the row lookup and the cell assignment go through Invoke, so the UI thread does not decode images. Marshalling the whole loop body would be simpler, but it would move the decoding onto the UI thread and defeat the point of the thread. The lookup by path stays inside the delegate, because the row order must be read at the moment the row is written. Once the dialog is closed there is no handle to invoke on, and Invoke throws InvalidOperationException. I catch that and return so the thread ends instead of failing. Other disposal exceptions may still need a look. One side effect is that the thumbnail is built before we know whether a matching row still exists.

In the zip export, the ZipFile is created and never disposed, so I declare it with using. Streams added to the archive must stay open until Save runs, so their own cleanup is left as it is. Tests should check that thumbnails land in the row for their file, that closing the dialog mid-load raises nothing, and that the saved zip can be reopened or deleted right afterwards.